The context-switch test in ContextManagerScopeTests runs its async body on the test runner's thread pool. The app's reload after a context change runs on the single UI thread. The test should run on one thread as the app does, so that it checks the behaviour users actually get.

Right now ClassroomNote_IsNotKeptAfterSwitchingToAnotherClassroom is a plain async Task fact. Its awaits, including ReloadForActiveContextAsync after SetActiveClassroom, can resume on any pool thread. In the app, the reload that a context change starts runs on the UI thread. Any continuation posted there is serialized with the rest of the work. A multi-threaded test can hide ordering problems, or show different ones, so it does not reliably pin down what the shell does. I think the clearest fix is to wrap the body in Nito.AsyncEx's AsyncContext.Run. That gives a single-threaded synchronization context, and the method becomes a void fact. I prefer this over building a custom SynchronizationContext in the test support code. It needs the Nito.AsyncEx using, and the test project probably needs that package reference, which I still need to check. The assertions stay the same: after switching back to classroom7b and reloading, GetCurrentItems still holds the note. I'm also updating the summary comment to explain why the test runs on one thread.